The EDID list for a capture device that accepts custom EDIDs shows only the device default and a generic "pick an EDID file" entry. EDID files the user has already picked are forgotten, so choosing the same file again means browsing for it every time. The list should also offer the saved EDID files the user picked earlier, as long as those files still exist.

Today GetEDIDs returns a list of bare DeviceEDIDType values: Default whenever there is a main capture source ID, plus UserDefined when the main capture source reports kPropertyVideoCaptureDeviceSupportsCustomEDID. The caller wraps each value in a DeviceEDID view model. A type enum has no room for a file path, so a previously chosen file cannot appear as its own entry. I'll have GetEDIDs return DeviceEDID items directly and take the saved user-defined files as a parameter. The caller passes App.AppSettings.Preferences_UserDefinedEDIDFiles and adds the returned items as they are, without wrapping them. Passing the files in keeps this extension method free of any dependence on app settings.

The order should be Default first, then the saved files, then the UserDefined "pick a file" entry last. Saved files are added only when the device supports custom EDIDs. A file is listed only if File.Exists holds for its FilePath; a missing one is skipped silently and left in the settings, so it returns if the file comes back. With no main capture source ID, the list stays empty. A test should check the ordering, the skipping of missing paths, and that the settings collection is left unchanged.